The ZPL graphics utility binding declares its image-printing and image-storing methods as new virtual methods, even though the abstract base GraphicsUtilA already declares the same signatures. Because of this the ZPL class does not implement the abstract members. The binding fails to build, or at best hides the base methods, so calling PrintImage(IZebraImageI, …) or StoreImage(string, IZebraImageI, …) through a GraphicsUtilA or IGraphicsUtil reference never reaches the ZPL implementation. The ZPL class should fulfil the base contract, so that code written against the base type or the public interface prints and stores images on ZPL printers.

In the ZPL graphics util class, PrintImage(IZebraImageI, int, int, int, int, bool) and StoreImage(string, IZebraImageI, int, int) are currently marked public virtual unsafe. Each looks up its JNI method ID lazily and calls into Java with the same Register signatures the base class uses. GraphicsUtilA declares StoreImage with exactly that signature as abstract, and probably PrintImage with the IZebraImageI overload as well. So the ZPL class redeclares these methods instead of overriding them. In C# that starts a new slot, which triggers a hiding warning and leaves the abstract members unimplemented, and that is an error.

The cause grew sharper once GraphicsUtilA was moved to implement the public Com.Zebra.Sdk.Printer.IGraphicsUtil. That interface lists these overloads, and a sibling subclass now overrides the same two methods. The fix is to change both modifiers to override and leave the bodies, the unsafe keyword and the Register attributes as they are. Marking them new would not compile either, because it would keep the methods apart from the abstract slot and leave the abstract members unimplemented. Deleting the ZPL methods would leave the abstract members with no body at all. Override is the only choice that lets virtual dispatch from GraphicsUtilA reach the ZPL JNI calls.

A few edge cases need attention. The connector names in the Register attributes match the base declarations, so Java-to-managed callbacks for user subclasses still resolve to the same handler. The other overloads, PrintImage(string, …) and StoreImage(string, string, …), now live as virtual methods in GraphicsUtilA. Any ZPL declarations of those probably need the same check, so they override rather than hide. The invoker for the new interface and the sibling subclass are being updated alongside this, and the ZPL side has to stay consistent with them.

A test should first confirm the binding assembly compiles with no hiding warnings on these members. Then it should show that calling PrintImage and StoreImage through a GraphicsUtilA or IGraphicsUtil reference to a ZPL instance reaches the ZPL overrides. Finally, a managed subclass of the ZPL class that overrides either method should still have its override called, which keeps the non-threshold JNI path working.